ACBC respondents' utilities need calibrating against their stated purchase likelihoods for the calibration concepts. Today there is only a regression of likelihoods on concept utility sums. Nothing rescales a respondent's utilities so that product totals match the likelihood scale, which simulations using calibrated utilities depend on.

Calibrate already regresses likelihoods on concept utility sums. It gives an intercept, a slope and a fit: the correlation sxy / sqrt(sxx*syy), or 0 when either variance is zero. What is missing is applying that line to one respondent's utility vector. My plan is to run Calibrate and multiply every utility by the slope. The intercept belongs to a whole product, not to one attribute, so I split it evenly over the attributes and add intercept / nAttributes to each utility. A product built from one level of each attribute then sums to intercept + slope × its former sum, and the fit comes back as the constant.

The adjustment loops over the full utility array. So if that array holds more entries than attributes, such as several parameters per attribute or a trailing None utility, each of them also receives the intercept share. Callers should probably pass in arrays where that is acceptable, and I still need to check how the None utility is handled. nAttributes must be nonzero. The concept utility sums probably come from the new ACBC concept calculator. A test should confirm that each product's calibrated sum equals intercept + slope × its original sum, and that the degenerate-variance case returns a zero constant.